The `CustomSecurityFilter` enumeration now lives in `Dalratra.Classes`. Several designer files still refer to it through older locations. This report form sets `CostomFilter` on every search filter (XtrSearchData22, groupFilter, storeFilter, agentsGroupFilter, branchFilter, projectFilter, costCenterFilter, nameFilter, codeFilter) using the nested `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter` path. That path no longer matches where the type is defined, so the form stops compiling and the designer cannot open it. The form should build and behave as before, with each filter still set to `NeedToSet`, referring to the enumeration where it now lives.

Right now the InitializeComponent code of this report form sets `CostomFilter` to `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet` on nine search controls. The other assignments in those blocks are plain values: `ClearOnNew` true, `DefaultValue` empty, `IsNeeded` false and, on some controls, `DropDwonName` as "قيم البحث". None of them touch the filter type. So the only thing tying this file to the old layout is that one fully qualified enum path, written nine times.

The cause is a type move. `CustomSecurityFilter` is being referenced as `Dalratra.Classes.CustomSecurityFilter` across the forms that change with this one. In the HR forms, the warehouse tool, the education attendance form and the management form, the nested `EnterDataXtra` path and the shorter `Dalratra.Controls` path are both being replaced by the `Classes` one. Once the type is resolved only from `Dalratra.Classes`, every old qualified reference fails to resolve. This file is one of the places that breaks.

I could add a `using` and shorten the name, or leave a forwarding alias in `EnterDataXtra`. The designer, though, writes fully qualified names into these files, and it would likely put the full path back on the next save. A leftover alias would also keep two names alive for one type. So I'll write `Dalratra.Classes.CustomSecurityFilter.NeedToSet` in full, matching how the sibling files are being changed and how the designer will serialize it. Other forms in this change shorten `ICardType` and `IFormatetype` to bare names, which probably relies on imports in those files. I don't need that here, because this form's shown hunks only reference the security filter enum.

Edge cases are small. The enum member `NeedToSet` has to exist, unchanged, on the moved type. If its underlying value shifted, behaviour would silently change, so I should check the definition in `Dalratra.Classes` and not assume. The name `CostomFilter` is misspelled, but it is the property's actual name and must stay as is. Some controls here have no `DropDwonName` line, and that difference is kept. I'm only touching the `CostomFilter` assignments.

The other references need a project-wide search. Anything still naming `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter` or `Dalratra.Controls.CustomSecurityFilter` will fail the same way. The education form also moves `DataAccessingType` to `Dalratra.Classes`, and `Translator` from `Dalratra.Classes.Translator` to `Dalratra.Translator`. Other report and data-entry forms not in front of me probably use those too and need the same treatment. I also need to confirm that whatever reads `CostomFilter` inside the search control now takes the `Dalratra.Classes` type. Otherwise the assignment won't compile even with the new name.

For verification, the main check is that the solution builds and this form opens in the designer without errors. A useful runtime test would build the form and assert that each of the nine filter controls reports `CostomFilter` equal to `NeedToSet`. It should also check that the report's search results with no filters set match what they were before the move. That pins down that only the type location changed, not the security filtering the report applies.